After loading a saved game, the analytics counter for pieces placed starts again from zero while the move count comes back as saved. The two numbers then disagree in reported analytics. Pieces placed should survive a save and load the same way the other analytics counters do.

Right now DataTracker's save path copies each analytics counter into analyticsData before attaching it to gameData.analytics. That covers forcedOnePieceCount, doublePieceCount, replacePieceBoosterClick, chainCount and the rest, but a comment there admits piecesPlaced is left out. The load path reads the same fields back and skips piecesPlaced too. So after a reload moveCount is restored and piecesPlaced is reset to zero. The root cause is that the analytics data class has no field for it. I'm adding a public int piecesPlaced next to chainCount in that class, writing it during save, and reading it back during load. Doing it this way keeps one path for every counter instead of trying to rebuild the value from moveCount or anything else.

Saves made before this change have no such field. They should probably deserialize it as the int default of zero, which is the same result as today and not worse. That still needs a look at the serializer. A test should place some pieces, save, load into a fresh tracker and check that piecesPlaced equals the value before saving. It should also check that a save without the field loads without error.